When a normal scene finishes preloading, the loading bar jumps straight to full and the loading screen starts closing in the same frame. Players see the bar snap instead of filling. The battle scene has the same snap. The loading bar should stop short of full while resources load. Once loading is done, it should fill smoothly to the end over about a second, and only then should the scene UI start and the loading screen close. Both the normal and battle flows should end the bar the same way.

In fcSceneObject's update, the PrefareLoad step sets CurrentProgress to _change_scene_progress plus the resource progress scaled into the rest of the range, which reaches 1.0. As soon as fcResourceManager.IsPreloadComplete() is true, the same frame forces progress to 1.0 and moves to End. It also calls LoadSceneUI and StartSceneUI and asks the loading manager to close. There is no finishing animation, so the snap is built into the flow. The battle object does the same thing after LoadingWait, and it scales its progress by a hard-coded 0.75f.

I want a separate LoadingEnd step with a _loading_end_time timer reset to 1.0 on entry. While loading, progress gets scaled by a shared factor, probably _show_progress on fcUI_LoadingSceneManager, which replaces the battle object's 0.75f so both flows leave the same headroom. In LoadingEnd I subtract Time.deltaTime each frame and set progress to Mathf.Lerp(1.0f, current, _loading_end_time). That eases from wherever the bar sits toward full. Because Lerp clamps t, the result is exactly 1.0 once the timer reaches or passes zero. That makes the >= 1.0 check reliable even after a long frame. The UI start and close calls move inside that check so they run once, when the step changes to End. I prefer this to keeping the jump and having the loading manager animate its own bar, because the scene object already owns the step machine.

The battle scene object needs the matching step, and the existing UI work after LoadingWait moves into its LoadingEnd branch. A test should check that the scene UI starts only once. It should also check that progress never goes above 1.0 and that the loading screen closes only after the bar is full.